Removing a listener from the multi-listener sound system leaves its layer and that sound's audio copies in the scene, so orphaned sources keep existing. Removing the primary listener should also hand over to another listener. Slow-motion time scale is not applied to copies created later, so their pitch is wrong. Destroying a sound's copies leaves empty objects behind. A sound with no copies should not throw errors every frame. All of this should be fixed.

In `multiSoundScript`, `updatePitch` decides whether to touch the sources by comparing `value*Time.timeScale` against `_pitch`. That compares a time-scaled value with what is probably the stored, unscaled pitch. The check can then fire on every call, or be skipped when only the time scale has changed. I will compare against `sources[0].pitch`, which holds the value actually applied, since every source gets the same value. New copies get `_pitch` with no time scaling, so I will multiply it by `Time.timeScale` to match. `destroyPrefabs` calls `Destroy(sources[0])`, which removes only the `AudioSource` component and leaves its GameObject, so I will destroy the `gameObject`. `Update` checks only for null and then reads `sources[0]`. After every copy is destroyed that throws, so it also needs a `Count > 0` guard.

For listener removal, the manager has to drop just this sound's copies under the departing listener. I will add a method that takes a layer object. It walks the `AudioSource`s in its children and destroys one only when `sources.Remove(s)` succeeds, so sources from other sounds in the same layer are left alone. The manager first hands the primary role to `listener[0]` if the primary is leaving. It then passes the primary's own `gameObject` or a secondary's `outerContainer`, and destroys the container. A test should remove both a secondary and the primary listener and check that no copies are left under either. It should check that `Update` runs without errors when the list is empty. It should also check that a copy created at time scale 0.5 gets half pitch.